The core comparison status enum has had its members renamed: MissingInTarget is now SourceOnly, OnlyInTarget is now TargetOnly, and Modified is now Different. Until the column comparison view model uses the new names it will not build. The view model must keep the same behaviour: one-sided columns flag every row, and only Different lists its individual differences. Its explanatory comments should use the new vocabulary too.

ColumnComparisonItemViewModel still uses the old status names in two places. The first is the row-difference check, which marks a row as different when the status is MissingInTarget or OnlyInTarget, or when the result's Differences contain that row's kind. The second is CreateDifferencesText, which switches on Identical, MissingInTarget, OnlyInTarget and Modified. Only Modified joins the localized kind names with ", ". Any other status gives an empty string. These names no longer exist on ComparisonStatus, so this is a mechanical rename: SourceOnly, TargetOnly and Different take the old places, with no change in logic. The other view models, such as the foreign key one, are getting the same treatment. The new index view model already uses the new names, which confirms the mapping.

I am deliberately keeping the resource keys "Comparison.Column.Differences.MissingInTarget" and "…OnlyInTarget" as they are. Renaming them would mean editing the resource files and every translation, and the user-facing wording has not changed. The comments that cite "status Modified" become "Different" so they stay accurate. Tests should pin down three things: SourceOnly and TargetOnly still mark every row as different; Different with only Nullable in Differences flags just that row; and each status maps to the same localization key as before.